Landfall lines in the voyage log need a clear rule. Loading a save, or reopening the game, while already ashore must not count as a landfall, because there is no way to tell whether the player walked there or was spawned there. Each stay on an island should give at most one line. Walking onto a different island, or to a far islet of the same one, should count once it is confirmed. Separately, a Scrambled Seas recording should say where each island was moved to, so a reader can rebuild the layout without the mod.

This file is where island identity is settled. Positions come from FloatingOriginManager globe coordinates, with x as longitude and z as latitude, and an island only counts as numbered when Refs.islands holds that exact transform at its index, which RegisteredIsland checks. That answers "which island is underfoot". It does not answer "is this worth a landfall line", and it does not describe the world the recording was made in. I am putting both of those next to the island lookup, and I am updating the file header to say so.

For landfalls I want a small class, IslandLandfalls, with no Unity state at all. Discoveries.ConfirmLandfall feeds it observations and asks it questions. I could instead keep these flags inline in Discoveries, but then they would be tangled with frame reads, and the sequences I care about could only be tested in-game. A pure class lets me test them directly.

The rules are these. needsBaseline starts true, and Reset and Rebaseline set it again. The first ObserveIsland after that only records where the player stands and never reports by itself. If that island is already the current one, its currentVisitRecorded flag is kept, so a rebaseline does not repeat a landfall. Any other island needs two observations in a row, or a manual request. So on island A, the sequence B, B gives false and then true, while B, C, B never confirms. ObserveOffIsland forgets the island, the landing and the pending candidate, and clears needsBaseline, because leaving the island counts as having looked. ObserveShallows keeps where the player was and only drops the pending candidate. Recorded marks the visit as reported and stores the landing longitude and latitude.

FarFromLanding uses the stored landing. It measures straight-line distance in globe degrees from where this island's landfall was written. When no landing is known for that island, it returns false. Returning false there matters: once Discoveries has ended a stay for being far away, ObserveOffIsland has forgotten the landing, and the islet can then be confirmed as a new landfall on its second sighting. Treating a missing landing as far away would instead cause a report on every frame. The threshold belongs to the caller, so the class carries no constant for it.

WorldInfo gains IslandOffsets, the x, z offsets in world metres as one flat array of pairs in island order, starting with island 1. It is null for an unscrambled world. A flat array of doubles maps directly onto a Numbers field in the writer, and it avoids adding another type just for a pair. Other parts must move with this. The World serializer writes "islandOffsets" to two decimals and leaves it out when it is null. Discoveries.World has to fill the array, and it still needs a look to confirm that its island order matches the Refs.islands indices. Discoveries also has to call Reset on a new voyage, Rebaseline after a load, and the Observe methods in the right places.

Tests should pin down several things. A first observation after Reset never reports unless manual is set. A manual request on the current island reports only until Recorded is called. The B, B and B, C, B sequences behave as described above. Shallows keep the current island but reset the pending candidate. After a Rebaseline on the same island, a visit that was already recorded stays silent. FarFromLanding returns false for an unknown or different island, and compares with a strict greater-than against the given degrees.